When synchronized messages are drained from the client, only search-result messages come back, each wrapped as a search result. Every other kind of synchronized message is silently thrown away, because the buffer is cleared anyway. All buffered messages should be returned, with search results still wrapped.

Right now the drain method, inside the `_synchronizedMessagesLock` lock, casts each entry of `_synchronizedMessages` to `ISynchronizedSearchResultMessage`. It keeps only the non-null results, wraps each in a `SearchResult`, and returns that list. It then clears the whole collection. Any message that is not a search result is filtered out and lost for good. That is the bug: callers expect to receive everything that was synchronized, not just search results.

I will keep it to a single projection over `_synchronizedMessages`. A search-result message becomes a `SearchResult` and every other message passes through unchanged. This keeps the original order and keeps the copy-then-clear under the same lock. I prefer this to a separate second query for the other messages, which would split results by type and reorder them. A test should buffer a mix of search-result and other messages, drain them, and check three things: the count and order match, the search results are wrapped, and the buffer is empty afterwards.